The bag window has no equipment guide. When the accepted main task's guide row names ZhuangBeiGuide, nothing walks a new player through equipping an item. The wanted sequence is a hand carrying a bag item to its equipment cell, then the compare tip's equip button, then closing the window.

The bag window builder ends with the tip hidden and ClosedByIdOnly(root). There is no guide component on it, so the main task's ZhuangBeiGuide row does nothing here. Other windows are getting step guides through the shared StepGuide and GuideHand helpers, and I want the bag to follow that same pattern rather than grow its own wiring. The steps are a null first step (the hand's drag, with no button to unlock), "EquipCompare/Equip", and "close". No kid spots are needed. StepGuide finds "close" by name and adds it to allBtns.

BagUIGuide needs extra references. These are the equip button and its UIButtonMessage, a GuideBtnParent child under that button, the guide hand, and the six equipment cells found as "Bag/Grid-1" through "Bag/Grid-6". Those negative grid names have to match what the bag builder creates earlier, which I should confirm. So should the presence of a UIButtonMessage on the equip button, since GetComponent returns null if it is missing. A test should accept the tied task, open the bag, and check that the hand appears and the equip button unlocks in order.